Creating a queued REST task is awkward. Every caller must spell out whether it is an upload, even for ordinary requests. The trailing strings are called "values", which hides that they fill the URL's placeholders. Plain requests should be simpler to queue, and the name should say what those strings are for.

Today the RestTaskInfo constructor requires isUpload, defaults only filePaths, and takes the trailing params as values. It stores them in Values. RestService later passes a copy of Values as urlParameters to PostOrPutAsync or UploadFilesAsync. They really are URL parameters, so I rename the parameter to urlParameters and give isUpload a default of false. That lets a plain request be queued with just user, URL, method and item id.

I keep the Values property as it is. Failed tasks are saved for retry, so that name is probably part of the persisted shape. I rewrite the doc comment so it says that isUpload and filePaths (null is fine) must still be passed for positional URL parameters to bind. If a caller drops isUpload but still passes a string, it fails to compile rather than binding wrongly, because a string is not a bool. Any caller that names the old argument with values: breaks at compile time, so I still need to search for and update those.

A test should check that isUpload defaults to false. It should also check that strings passed after an explicit isUpload and a null filePaths end up in Values.